Amounts sent to the ER400 fiscal printer depend on the machine's regional settings. Under an en-US culture, 1234.5 comes out as "1,234,50@", with the thousands separator turned into a second comma, so the printer gets a malformed amount. Separately, when the printer answers CAN and gives no status frame, the error handling crashes instead of reporting the protocol error. Both paths need to behave predictably.

AmountStr currently formats with "{0:N}" under the current culture. It then swaps '.' for ',' and strips apostrophes. The apostrophe stripping covers cultures like de-CH, but under en-US the group separator ',' survives and the decimal '.' becomes ',' as well, giving "1,234,50@". I want a fixed shape: two decimals, no grouping, decimal comma. Formatting with "F2" under CultureInfo.InvariantCulture always yields digits plus '.' plus two digits, and the existing '.'→',' swap turns that into "1234,50@". The apostrophe replace becomes a harmless no-op, and I leave it in place. Negative amounts still get a leading '-', as before. I considered building a custom NumberFormatInfo, but invariant F2 plus the swap is simpler. A test should check 1234.5 → "1234,50@" while the thread culture is en-US and again under it-IT or de-CH.

In the CAN branch (0x18), GetHello returns null when the device sends no frame. The Stato1 bit tests then throw NullReferenceException. Falling back to a fresh Hello means no status bits are set, so the branch builds its "ER400: errore di protocollo" message and reaches its exception as intended. This probably relies on a parameterless Hello constructor leaving the status fields at zero, which is worth confirming.